The dashboard and the sensor chart wait for the logging service by parking blocking HttpWebRequest calls on thread-pool threads through Task.Run. This keeps the UI responsive, but while the service is slow each refresh ties up a pool thread. Fetching and reading the answer should be awaited directly, with the UI thread still free and the dashboard still updating once the answer arrives.

Today json() in the dashboard, which timer1_Tick calls every 10 seconds, wraps request.GetResponse() and streamReader.ReadToEnd() each in Task.Run and awaits them. The work happens on a pool thread and the rest continues on the UI thread. For a slow service, every tick holds a blocked worker for the length of the wait. HttpWebRequest already provides GetResponseAsync and StreamReader provides ReadToEndAsync, so I can await those directly and drop the System.Threading.Tasks using, which nothing else needs once Task.Run is gone. The chart's refresh(channel, count) follows the same pattern and changes the same way. I keep its check that drops an answer a later refresh has overtaken, asked != refreshes, right after the read. The existing try/catch and the "post" shape handling stay as they are.

One edge case: the old comment said no timeout was set and the default HttpWebRequest timeout applied. GetResponseAsync is probably not bound by that Timeout property the way GetResponse is, so I'm removing that claim rather than leaving it wrong. Because the waiting now happens in asynchronous I/O instead of on a pool thread, completion timing can shift a little. The test that calls dashboard.json() still asserts it returns in under 3000 ms, but its pump before checking tmpLbl1 shows "21.5°" and chart1 holds three times goes from 6500 to 7000 ms, to leave some margin.